When a craft item is assembled and nothing is subscribed to the assembled event, the achievement progress for creating craft items is never updated. Players should earn this progress on every assembly whether or not any listener is attached.

Right now, after adding the craft requirement, the code looks up the craft type in AdminData.CraftTypes. That lookup sits in the same condition as the null check on OnCraftAssembled. Because of the short-circuit, when no handler is subscribed the whole block is skipped. That block holds the call to AchievementManager.ChangeAchievementProgress with AchievementId_CreateCraftItem and count, and probably whatever follows it. So the achievement only advances if some UI or other listener happens to be wired up, which is an accidental dependency.

I'll make the block depend only on the craft type lookup succeeding. Inside it, I'll null-check OnCraftAssembled just around the event invocation. I'm not moving the achievement call outside the lookup, because an unknown craftTypeId should probably still skip everything as it does today. A test should assemble a known craft type with no subscribers and check that achievement progress rises by count. It should also check that an unknown craftTypeId raises no event and adds no progress.